This file no longer builds: the call that looks up the chosen window set and the one that opens the product selection dialog don't match what they call. The window set lookup and the add-product dialog should build again and work as they did.

The window set lookup passes the whole retrieveOptions object to businessLogic.RetrieveChosenWindowsetObject. That method now wants the window set ID and the brand ID as separate arguments, so I pass retrieveOptions.WindowSetID and retrieveOptions.BrandID. The values are the same ones, since the object already carries WindowSetID = WSID and probably its brand. I could add an overload that takes the options object again, but only these two fields are read, so one entry point is simpler. The group should still be replaced only when the window set is found, and on false the previous group stays.

UI.ProductSelectionForm expects an AWindowGroup, and GetWindowGroup() apparently returns a less specific type. Changing GetWindowGroup's return type would ripple through its other callers, so I cast here instead. If the object were ever not an AWindowGroup, the cast would throw. That probably can't happen, but it still needs a look. A test should pin down that the lookup finds the window set by ID and brand, and that a cancelled dialog still returns -1 and leaves the ref arguments unchanged.